When several online requests start close together, for example opening the award-rank screen as a new player while the profile sync is also sending an update, their replies can land in the wrong callback. The match list then fails to show or errors get logged. Every request to the game server, including record uploads, should wait for the one already in flight to finish, so each reply reaches its own handler.

Each request keeps its handler in the single static OnlineController.currentRequestCallback, which it sets when it starts. RequestServerEnumerator and doUploadRecode set it straight away. So a second coroutine that starts while another is still waiting on the server overwrites the first one's callback. Only the update path avoids this today, because the update is wrapped in RequestQueue. Match lists, uploads and the other calls are not wrapped, so they still clash with each other and with the update.

Rather than wrapping every call site in RequestQueue, I will put the wait inside the two coroutines themselves. Each one yields a frame at a time while HasUnfinishedRequest() is true, and only then takes over currentRequestCallback. That covers every caller at once, so the update call no longer needs RequestQueue and can start its coroutine directly. The file-existence check in doUploadRecode comes after the wait, so FireCallback uses the right handler. One thing still needs a look: whether HasUnfinishedRequest marks a request as in flight early enough that two coroutines released in the same frame cannot both go ahead. A test should open the award-rank screen as a fresh player, then open it again. It should check that matchNewUser and then match are each sent once, that the cards show the server's data, and that no exceptions are logged.